When a data point's category names a scale whose declaration is missing from the source database, the substance reader drops the whole substance, so toluene vanishes from the Aquatic ECOTOX copy. Only that one data point should be skipped, and the substance should still be kept and copied.

Right now the reader resolves a raw point's ScaleID by indexing _scaleList directly. When the declaration was dropped, that lookup fails, and the failure takes the whole substance with it. For toluene (CAS 108883) it vanishes from GetSubstances, and the copier counts only two substances for Aquatic ECOTOX. The fix I want is a TryGetValue on _scaleList that moves on to the next raw point when the scale is unknown. I don't want to catch the error further up, because at that level the substance would already be lost. While I'm there, the qualitative branch casts ScaleIndex without checking for null, so I'll guard that as well.

Tests need updating in two places. The reader test should now expect 108952, 108883 and 71432, with toluene present but holding an empty DataPoints. In the copier test, CounterSubstance goes to 3, the written CAS order becomes 108883, 71432, 108952, and phenol moves to index 2.